Pressing the exit button again right after a previous press leaves an extra dialog object behind. The early return that ignores repeat presses happens after the dialog has already been instantiated, so each rapid press leaks an inactive dialog into the scene. Ignored presses should leave nothing behind.

In exit, the code instantiates newDialog from the dialog prefab and fetches its dialog_controller before the repeat-press check. It then builds a numeric stamp from the current time and subtracts the stored "last_exit" string. If the difference is below 3, it returns. That return abandons the freshly created dialog, which stays alive but never activated, so repeated presses pile up orphaned objects. The comment at the top of the method documents this.

The simplest fix is to call Destroy(newDialog) right before the early return. Moving the Instantiate after the guard would also work, but the dialog and its controller are set up near the top of the method. Reordering risks disturbing later code that uses dialogController, so I'll keep the order and clean up only on that path. The unmatched scene paths further down still leave the dialog alive. That is a separate issue, and I'll update the comment so it says only the early return destroys it. A test should press exit twice within the window and check that no extra dialog instance remains.